The CRS getters on annotations, GetTranslationCRS and GetRotationCRS, store the native result in a throwaway `byte temp` local before casting it to CRSType. That local adds noise. It also pins the native return type into the managed code. The getters should just return the converted value directly.

Right now GetTranslationCRS and GetRotationCRS each call the native getter (annotation_get_translation_crs or annotation_get_rotation_crs with Handle). Each puts the result into a local declared as `byte temp` and returns `(CRSType)temp`. The local does nothing. Because it is typed explicitly as byte, the code also commits to that representation, and a change to the P/Invoke signature would show up in two places. I'll cast the native call's result straight to CRSType and return it, which keeps the behaviour the same. This matches the tidy-up in CreateFromNative, where the switch expression is now returned directly instead of going through an `obj` local.

The one subtle point is that removing the byte local drops no implicit narrowing, since C# has no implicit narrowing conversion to byte. The extern declaration must therefore return byte, so nothing changes. If it returned a wider integer, the `byte temp` assignment would not have compiled. So I don't need to check the signatures in Enchart2dApi. The Set counterparts stay as they are. A test only needs to check that each getter returns the CRSType value that was last set.